Doc comments in the security AI code keep pointing readers to sections of a design document, plugin_security.md (§3, §5, §6.5, §9, §10, §14, §18). These references are in the class summary, the level and wait-time helpers, the detection-delay measurement, the emergency policy record and the incident lifecycle methods. The comments should stand on their own and still explain the rules, thresholds and timeouts. They should no longer depend on section numbers in a separate document. Behaviour must not change at all.

Today the summaries on the security pipeline class, on `LevelOf`, on `Wait` and on `DetectionDelaySeconds` all cite plugin_security.md with a section number. The same goes for the summary on `EmergencyPolicy`, while the incident's `Approve`, execute and `RevertAsync` methods cite only bare section numbers. The comments already carry the substance: the 0.3·0.6·0.85 thresholds, the wait times of 30 minutes, 4 hours and 24 hours, and the rule that the AI cannot approve. The file paths in the section pointers add nothing a reader can act on inside the code, and a reader who lacks the document cannot use them anyway.

I'll strip only the citation fragments and keep every sentence of explanation. Where a citation held meaning, I keep the meaning. "(§3: AI는 승인권이 없다)" becomes "(AI는 승인권이 없다)", so the reason the AI can't self-approve survives. In "§18 측정", only the section marker goes and "측정 — 공격 시작부터…" stays. I won't reword anything else. The point is to decouple from the document, not to restyle.

Nothing executable changes, so no test needs to pin new behaviour. Existing tests on level thresholds, wait durations and the approval/expiry rules should pass untouched. Other files in the project probably cite plugin_security.md too. I still need to search the whole project for "plugin_security.md" and for bare "§" markers, so no dangling section number is left in a comment after its document name is gone.